The NPC boss that chases the player can only hurt them at melee range, so the fight is trivial if the player keeps their distance. While the boss is active and chasing, it should also fire a projectile at the player every so often, aimed at the player's position at that moment. Designers need to choose which projectile it fires, where the shot comes from and how often it fires, all from the inspector. If no projectile is assigned, the boss should behave exactly as it does today.

Right now the boss's per-frame update runs grounding, AI input and TryAttack, and TryAttack only damages the chase target through its PlayerHealth when in melee range, throttled by _meleeIntervalSeconds through _lastAttackTime. Nothing threatens a player who stays away, so the boss needs a ranged attack. The project already has an NPCProjectile component with SetDirection and SetOwner. I'll check that its signatures and its collision handling fit this use, but it looks like the right thing to spawn.

I'll copy the melee pattern: a TryFire method called right after TryAttack, with its own _lastFireTime starting at -999 so the first shot goes out as soon as the fight begins. It keeps its own interval, separate from the melee one, because the two cadences should be tuned independently rather than share one timer. The guards are: the boss is inactive, there is no _chaseTarget, or there is no _projectilePrefab. The last one keeps existing scenes unchanged. The shot starts from an optional _firePoint and falls back to the boss's transform. I'll aim with the raw vector from that origin to the target and assume the projectile normalizes it; I'll check that. SetOwner gets the boss's transform so the projectile can probably ignore its shooter's colliders.

The code that builds scenes has to give the NPC-level boss a projectile prefab. Tests should pin down four things: no shot while the boss is inactive or has no prefab, the first shot fires immediately on activation, shots are spaced by _fireIntervalSeconds, and each projectile spawns at the fire point with a direction toward the target's position at that moment.